Library code that hands native iterator callbacks to the script API still wraps each method group in an explicit ExternalFunction construction or cast. This is noisy and inconsistent across the string, coroutine and base libraries. Callers should be able to pass the method directly, making these call sites uniform and easier to read.

In this string library, UCodes pushes UCodesIterator through PushFunction and GMatch pushes GMatchIterator through PushClosure with three upvalues, and both build a new ExternalFunction around the method first. Other libraries do the same, with casts in Ipairs with IpairTraverse and Pairs with Next, and with an explicit construction in the coroutine wrap code with WrapIterator. The wrapping adds nothing, because C# turns a method group into a delegate implicitly when the parameter type is that delegate. Elsewhere it is done with a cast instead, so the style is mixed.

I'm dropping the explicit construction and passing the method group straight in. The upvalue count of 3 and the values on the stack stay the same. Before relying on this, I need to confirm that PushFunction and PushClosure have no overloads that would make a bare method group ambiguous, because that would break the build. This is a behaviour-neutral cleanup, so the existing utf8-codes, gmatch, ipairs, pairs and wrap tests should still pass unchanged.